On the character select screen, picking a horse the player doesn't own shows its crate and no horse. If the player then opens the shop and buys that horse (Una, say), nothing changes on returning: the crate still shows, there is no player horse, and the run can't start with the newly bought horse. A purchase should take effect straight away, so going back shows the horse and it can be played and ridden.

The purchase callback in GameController, OnItemPurchased, is empty, so buying an item does nothing to the controller's idea of which horses are unlocked. That state is probably refreshed only at other points, such as start-up or when the selection changes. So a horse bought while its crate is already showing stays locked as far as character select is concerned. The fix I want is to call UpdateUnlockedHorses from OnItemPurchased. I could refresh instead when ShopBackPressed returns to character select, but the purchase event is the one place every buy passes through, whatever screen it happens on. Hooking there keeps unlock state right without relying on how the player leaves the shop. I still need to check that UpdateUnlockedHorses actually spawns the selected horse, and doesn't only mark it unlocked.

The test in ShopTests should pin down the whole flow. Go to CharacterSelect, send HorseSelectLeft and confirm Una is selected with PlayerHorse null, meaning the crate is showing. Open the shop's horse tab, give 40000 coins and click the una_unlock_ID row. Then press back and assert the state is CharacterSelect and PlayerHorse is no longer null. To prove the horse really rides, press play, hold the mouse at screen centre for two seconds and assert the horse's x passes 10. Afterwards the test returns to character select and selects right again, so the selection is reset.